When a color-cycling door is destroyed, for example on a scene change or when the door is removed, its endless color animation keeps running against a material that no longer exists. This can produce DOTween errors or warnings. The animation should stop cleanly when the door goes away.

In Start, ColorDoor takes the renderer's material instance and builds a DOTween sequence. The sequence cycles half-bright red, green and yellow, 0.3 s each, with linear easing and endless looping. The sequence lives only in a local variable, so nothing keeps a handle to it. DOTween keeps running it after the GameObject is destroyed, and the tweens keep writing to a material tied to a dead object. I will move the sequence into a field and kill it in OnDestroy.

Another option is to bind the tween's lifetime to the GameObject with SetLink. An explicit Kill in OnDestroy is simpler and leaves the fluent chain alone. I need a null check because OnDestroy can run without Start ever running, for example on a component destroyed while disabled. The other animated door scripts probably need the same fix and still need a look. A test should destroy a door mid-cycle and check that no tween errors follow and that the active tween count drops.